The scene-building code and its test helpers have small inconsistencies. One doc comment says "a job reads" where it means the scripts. The diamond shop panel goes through a pointless local. Tests hardcode scene names and the show marker as string literals. Tidy these so the code reads consistently and a rename can't silently break tests.

In MainScene, the class summary says the scene carries no layout "beyond what a job reads". The rest of the comment talks about what the scripts read, so I'm rewording that phrase to match. In the panel setup, `Panel("diamondShopAndroidPanel", slide, typeof(DiamondShopController))` goes into a local `diamondShop` that is used only to assign `gc.diamondShopPanel`. I'll assign the result directly. The error panel still needs its local, because it is passed to `SceneBuilder.Set` afterwards. Neither edit changes behaviour: the same panel with the same controller ends up on `gc`.

On the test side, Session defaults Scene to the literal "Main". OptionsTests sets "SocketTest" and "Boot". FacebookTests splits output on the literal "--- show ---". I'll point these at shared names, `Scenes.Main`/`SocketTest`/`Boot` and `Runner.ShowBegin`, which probably need adding or checking elsewhere. The existing tests should pass unchanged, and that is the check that these are pure refactors.